Several variables across the game scripts have vague or misspelled names. Examples are Global's static `flag`, LevelManager's `t`, UIManager's `playerIdel` coroutine, and single-letter locals in the shot math. Readers cannot tell what they mean without tracing every use. Rename them so the intent is clear, with no change in behaviour.

In Global, the public static bool `flag` starts true. `OnStart` checks it, resets the LivesRemain, UnderMin, UmissUloose and Tutorial PlayerPrefs to "NotSelected", then sets it false. UIManager's menu path sets it true again, so the next scene load clears the modes. The name says none of this. Renaming it `clearModesOnStart` states its purpose. Updating the doc comment to match is better than adding more comments around a vague name.

Because the field is public static, every reference has to change together. That includes `Global.flag = true` in UIManager, and I should search the project for any other uses. While I'm doing this I'll also rename LevelManager's `t` to `startTime`, fix the spelling of `playerIdel`, and tidy the shot-speed local and MyCamera's `LookRotation` local. Timer and mode behaviour must not change. A test should check that modes clear once per menu return and that the countdown still reads the same.